The pavement condition engine reports classes by name (alligator crack, linear crack, patch, sealant damage, longitudinal crack, transverse crack). Our PCI classification enums have no members with those names, so the engine's output cannot be mapped onto PCI types by name. It should resolve to the correct existing values.

Today the main classification enum lists PCI categories such as AsphaltCracking = 9 through EdgeSmoothness = 12. PciLinearCrackClassificationType has only Undefined, TransverseLongitudinal = 7 and Other = 8. None of the engine's names exist, so parsing its class strings into these enums probably fails or falls back to Undefined. I want to add the engine's names as members, numbered as their kinds among all classification types: AlligatorCrack = 6, LinearCrack = 7, Patch = 13, and SealantDamage = 19, which has no kind there. Longitudinal and transverse cracks both mean transverse/longitudinal cracking, so I make LongitudinalCrack and TransverseCrack aliases of TransverseLongitudinal. I prefer that to a separate lookup table, because name parsing then works directly.

Aliases share numeric values. ToString or name-based serialization of 7 in the linear crack enum, or of 6 and 7 in the main enum if earlier members already use them, may return an unpredictable name. I need to check how these values are written out and compared elsewhere. Callers that map engine output probably need updating too. Tests should pin each engine name to its expected numeric value and confirm that existing members keep their values.